The garage and ride test classes label every test with a code, G1_ to G18_ in the garage tests and R1_, R2_ and so on in the ride tests, and their summaries call what they cover "jobs". These codes carry no meaning for someone reading a test list or a failure report, and they make the names longer. Each test name should instead read as a plain sentence about what the game does, and each class summary should use the same wording. No test's behaviour, data or assertions should change.

Each test method in the garage test class begins with a group code: G1_GarageOpensOnFirstLaunch, G5_PartPricesFollowTheBikeTier, G13_AnApprovedPurchaseGrantsItsPack, up to G18_SpinnersTurnAndPropsShowOneAtRandom. The class summary reads "The garage's jobs (scene 0), played through the example host." The ride test class follows the same pattern with R1_, R2_ and so on, and a matching "The ride's jobs (scene 1)" summary. The codes bundle tests into numbered groups. The part after the underscore is already a full sentence about behaviour, such as "EnoughCoinsUnlockTheBike" or "TheRatePromptShowsOnce", so the prefix adds nothing a reader can use.

The trouble is that the numbering points at something outside the code. A failure named "G6_TooFewCoinsSaveNoPaint" makes the reader wonder what G6 is. The sentence alone, TooFewCoinsSaveNoPaint, already says what broke. The word "jobs" in the summaries has the same problem, because it suggests a list that exists somewhere else. I'll change the summaries to "What the garage does (scene 0)…" and "What the ride does (scene 1)…" so they describe the tests directly.

I'm choosing to drop the prefix completely. Two other options are possible. One is to keep the grouping with nested classes, one per former code. That would mean restructuring every file and inventing group names, which is far more churn than the naming problem is worth. The other is to keep the codes and explain them in a comment, but then the reader still has to look up a meaning that the sentence already gives. Stripping the prefix is the smallest change that makes each name stand on its own. The order of the methods in the file stays the same, so tests that were next to each other under one code are still next to each other.

Stripping the prefixes could make two names collide, so I need to check uniqueness within each class. The closest cases in the garage class all begin with "TooFewCoins": TooFewCoinsOrALevelBikeBuyNothing, TooFewCoinsOpenTheShopAndSaveNothing, TooFewCoinsSaveNoPaint and TooFewCoinsOpenNoTrack. They differ after that opening, so they don't collide. I'll do the same check across the ride class. The Theory methods keep their parameter lists and InlineData rows unchanged, so the test cases are exactly the same, and only the display names change. xUnit doesn't run tests in name order by default, so losing the numbers shouldn't change the order they run in.

Anything that selects tests by name will need a look. That includes build scripts, CI filters and notes that mention "G12" or "R3_", which would quietly match nothing after the rename. Both test classes use `using static Game;`, which probably means nothing else in the code refers to these method names. Still, a search of the whole project for the old prefixes is worth doing before I rely on that.

No new test is needed, because behaviour is unchanged. The check is that the project builds, that the test runner finds the same number of tests in both classes as before, and that every one passes with its original assertions. Each renamed method body should be identical to the old one, so a rename can't hide a change in logic.